The pending-item totals on order lines are wrong. The pending total always equals the full line total because it is built from the whole goods amount and not the pending goods amount. Also, when the ST base uses a pauta value, it multiplies by the full ordered quantity and not the pending quantity. Pending totals and the ST base should reflect only what is still pending.

Right now ped_totalPend is rounded from ped_totEst plus ped_icmst, ped_vlripi and ped_vfcpst. That is exactly the formula for ped_total on the next line, so the pending total is always identical to the full total. The comment even says so, and ped_totEstPend, computed just before it from ped_qtpend, goes unused here. The fix is to build ped_totalPend from ped_totEstPend. One thing I still need to check is whether ped_icmst, ped_vlripi and ped_vfcpst are themselves pending-based. They are read before this point. For the ST part, the MVA branch bases ped_basest on `valor`, and the comment contrasts the pauta branch's full quantity with "the pending quantity", which suggests the MVA path is already pending-based. In the tri_modbc == 1 branch, ped_basest uses ped_qtdade times est_basestpauta, so it is out of step with the MVA path. Switching it to ped_qtpend makes the two consistent.

Edge cases: when ped_qtpend equals ped_qtdade, both pending values should match the full values. A zero pending quantity gives a pauta base of 0 and a pending goods total of 0. A zero ped_qtdade still breaks the per-unit discount, and that stays as it is. A test should cover a partly delivered line and check that ped_totalPend is below ped_total. It should also check that the pauta ST base scales with the pending quantity.